The CAD export code that builds the DXF output has redundant casts scattered through it: the line-colour conversion, the default current colour, and the reader control's width and height settings. They add noise, make the code look like it depends on type tricks it doesn't need, and hide real intent. Remove the unnecessary casts so the code reads plainly, with no change in behaviour or output.

When each block entity's colour is set, `element.LineColor` is cast to `Color`, and then the result of `ColorTranslator.ToOle` is cast to `Int32`. `ToOle` already returns an int, and `LineColor` is probably already a `Color`, so both casts do nothing. I need to confirm `LineColor`'s declared type first, because if it were something else, removing the cast would either fail to compile or pick a different overload. In the setup code, `CurrentColor` gets `(short)256`. A constant 256 fits in a short, so it converts implicitly whether the property is short or int, and the comment about BYLAYER still explains the value. Width and Height are set through a cast to `System.Windows.Forms.Control`. The reader is probably a control type already, so the plain member access reaches the same properties.

I'm doing this as a cast-only cleanup rather than reworking how the reader is configured, because the goal is readability without any change in what is written. One thing to check is that the reader type doesn't declare its own `Width` or `Height` that would hide the `Control` members, since that would change which setter runs. The build is the main check. A test should confirm that exported entities still carry the same ACI colours and that the default colour stays 256.